Horoscope matching breaks when the current user has no stored match options, for example after Initialize, which today wipes those options even when the user answers No. Matching should fall back to the default options instead of failing. Mahendra porutham also marks a count of 22 as Bad although it is one of the every-third counts from 4, so those couples get a wrong result.

GetNeededMatchFlags opens Software\SoldavoPROPHET2015\MatchOptions with OpenSubKey. When that key is missing it returns null, and the first GetValue call throws. Each GetValue already passes a "true" default, so I will use CreateSubKey instead of adding null checks around every read. A missing key then exists and empty, and every flag gets its default. I will also close the key. Initialize deletes HoroOptions and MatchOptions before it shows the confirmation. I will move that deletion inside the Yes branch so No leaves everything as it is. In MahendhraPorutham the comment says every count not listed, "including 22", is Bad. That breaks the every-third-from-4 pattern, so I will add case 22 and correct the comment.

The test should delete the MatchOptions subtree with throwOnMissingSubKey false, so it passes whatever state the registry is in. It should then assert that FacePage, StarMatch, Papasamya, RasiBased, DasaMatch and FinalResult all come back true. For Mahendra, the test comment puts Makayiram (4) 22nd from Pooram (10). The method is private, so I will call it through reflection on an uninitialized Match. That probably avoids whatever the constructor needs, and the test checks that it returns Results.Good.